The value converters are cluttered with redundant casts, a needless `== true`, and a separately declared out variable, which makes the conversion rules hard to read. I want them tidied so each rule reads plainly, with no change to what the converters return.

Today `Convert` declares `number` up front and then parses into it. The lambda passed to `ConverterHelper.Result<float?>` casts to `bool?` twice and compares `i > 0 == true`, which adds nothing because the comparison is already a plain bool. `ConvertBack` casts `!i` to `bool?` for no reason. Dropping these lets the rules read directly: positive gives true, zero gives false, negative gives null. I plan to use an inline `out var`, a bare nested conditional whose null probably takes its type from the delegate's `bool?` return, and an unadorned `!i`. The other converters get the same treatment, so the whole folder stays consistent.

This only works if `Result` takes a delegate returning `bool?`, so the lambdas' types still infer correctly. I still need to check that signature and the project's language version, because the bare `false : null` depends on target typing. None of the edge cases should change. A null or unparsable value, read with the current culture, leaves 0 and gives false. Text like "NaN" parses to a value that is neither above nor equal to zero, so it falls through to null as before. Tests should cover positive, zero, negative, null, unparsable text and NaN in `Convert`, and check that `ConvertBack` negates a bool.